Several screens of the Fentanix fitting app lay out badly. On the wireless fitting device pairing page the paired device is cut off, and the WFD status message can be clipped or run under the dialog buttons. Lab detection makes you scroll to reach each instrument's left and right buttons. The detection result shows model names without their labels, or cut short. The follow-up screen's round buttons show no caption, although the initial fit screen's buttons do. The AFT/MFT side selector squeezes the "both" button. Email settings show the SMTP passwords in clear text. All of these should look right, and tests should keep them that way.

These are visual faults, and each one belongs to a different screen, so I want a test per screen that drives the real UI through the same steps a user takes. The UI test class already drives screens through ModuleHost.Start, UiThread.Run and JobSteps, and already asserts that modifiers are not cut off and do not overlap. I will add tests alongside that one. I need two small helpers. AssertShownIn maps a control's bounds into an ancestor's client coordinates through screen space and checks that the client rectangle contains them, so nested panels count correctly. AssertTextFits uses TextRenderer.MeasureText with WordBreak at the label's width and checks that the label's size holds the result.

The side selector fault is in the control's own code. Right now it only syncs the Checked state of radioButtonRight, radioButtonBoth and radioButtonLeft with _selectedSide. Nothing there keeps the widths in proportion, so the middle button is probably getting whatever space the two sides leave. I could fix the widths in the designer, but the selector resizes with its form, so a fixed width breaks at other sizes. Instead I will override OnResize to set the right and left buttons each to Width / 3 before calling base.OnResize, and let "both" take the remainder. I am inferring that "both" fills the middle, and I need to confirm how it is docked. Width / 3 truncates, so the test allows each button to be one pixel under a third. It also checks with AssertShownIn that all three stay inside the selector, on both FormAFT and FormMFT.

The other screens probably need layout or property changes in their own form files, and I still need to look at each one. The pairing test opens CmdShowWFDStatus, clicks buttonNext, and pumps DoEvents up to 100 times until PPWizardPairingExists appears. It then checks three things: the single ICubeItemControl is shown in pnICubeList, the list is shown in pnICubePairings, and panelTitle does not intersect the list. After buttonClose, FormWFDStatus must show a non-empty laErrorMessage that fits its text and ends above panelDialogButtons.

Lab detection needs WFD to be the only available link. I will set ChinookConfig.CommunicationAvailableLinks and restore it in a finally block so other tests are not affected. The test waits for pnHIList to fill and expects at least three entries: the two instruments and the free slot. For every WFDHIItemControl it asserts that rbLeft and rbRight are shown without scrolling. It then assigns a detected instrument to the left and reads it, waiting for FormLabOptions until checkBoxOR is visible.

The detection result test runs CmdDetectHi with a 60 timeout. It requires HiNameLeft and HiNameRight to contain a line break before a parenthesis, meaning the label on its own line, and to fit their text inside their parent. The round-button check cannot rely on control properties, because a caption that is set but not painted would still pass. So I will render buttonSTT and buttonDataLogging with DrawToBitmap. I sample the background near the top-centre and count pixels along the middle row, across the central third, whose brightness differs by more than 0.3. Zero inked pixels fails. I run this on FormFollowUp and on FormInitialFit as the reference, then return to FormClientData.

Finally, the email settings test opens FormSystemSetup via CmdEditConfig and asserts that tbPassWord1 and tbPassWord2 have a non-zero PasswordChar. Every test pins the user-visible outcome rather than particular coordinates, so later layout tweaks that keep the screens readable will not break them.